Two food bugs need fixing. Rotten food is backwards: the more an item has gone off, the less eating it hurts. Badly rotten food can even cost nothing, or give health back, while food only just past its best still stings. Mushrooms are also wrong. One that lands on the floor should lie with its cap facing away from the surface, but it keeps whatever tilt it fell with. After Save & Quit and Continue, a mushroom's bone shape can come back different. Both behaviours need regression tests.

In `Food`, the rotten-eating branch calls `by.LoseHP(2+freshness*4, ...)`. Freshness is negative once food has turned, so more rot shrinks the loss. At freshness -0.9 the loss would be 2-3.6, which is negative. The intent is clearly a base of 2 plus a penalty that grows with rot, so the sign must flip to `2-freshness*4`. I'll keep the existing `messageRequired` guard and the "eating rotten food" reason as they are. For the test I'll make meat age like an egg by setting `enchantStyle` to Freshness and `enchantmentExpect` to 100. I'll backdate its enchantment by 190 time units so freshness sits near -0.9. Then I'll eat it through the inventory UI and check two things: the "Yuck! Rotten food!" message appears, and hp dropped by at least 5.6 from 100.

In `Mushroom`, the landing code calls `transform.rotation.SetLookRotation(...)`. `transform.rotation` returns a Quaternion by value, so the call changes a temporary copy and the mushroom never turns. I'll assign `Quaternion.LookRotation(contact.normal, transform.up)` to the rotation instead. On a flat floor the contact normal is up, so the test can check that forward is within a degree of `Vector3.up` after the mushroom settles.

For the shape, `Deserialize` reads `shapeSeed` as `(int)t.GetFloat(...)`. Going through a float probably loses precision for large seeds, so the regenerated armature differs from the saved one. Reading it with `GetInt` keeps the seed exact. The test will record the local rotation, position and scale of three bones on the armature. It will save and continue, then find the mushroom nearest the saved position. That mushroom must match both the saved position and the recorded shape. This works because loaded mushrooms stay kinematic.